The wish record class no longer fits the record framework it is built on. It still derives from the old DataRecord base and overrides the search hooks with a TableList argument. It builds its select criteria through AddKeyCriteria with RecordFilterOperator.EqualTo and tags its display properties with FormattedLinkView. The framework's base class, search-criteria parameter, filter call and property-mapping attribute have moved on, so this class no longer matches. The goal is for wishes to compile and behave as before on the current API, in step with the other record classes being moved over.

Right now WishBase derives from DataRecord. It overrides PerformSearch and DeepSearchHelper with a TableList as the search argument. Everywhere it needs related rows it builds a RecordSelectCriteria and calls AddKeyCriteria with RecordFilterOperator.EqualTo. That happens in the copy logic over child wishes, in the deep search, in GetChildRecords, and in the two prioritization criteria builders. The TypeAsint and NameLevelExpansionCombo properties carry FormattedLinkView attributes. All of these are parts of the framework surface that the record layer is dropping.

The cause is framework-wide rather than anything wrong in the wish logic. The other records are moving the same way. PrincipleRecord used AddOrTest with Equals, and ObjectiveRecord used BeginNesting with EqualTo. All of them converge on RecordBase, ISearchCriteria, AddFilter and RecordFilterOperator.Equal. Because the search methods are overrides, their parameter type has to match the new base exactly, or the override stops compiling. I'll move WishBase the same way so every record speaks one criteria API.

I could keep a thin DataRecord shim or an extension that maps AddKeyCriteria onto the new call. That would leave this class drifting from its siblings and keep two vocabularies alive. Adopting the new names directly is mechanical and easy to review. I'm deliberately not touching the filter column strings passed through StringLookup.Get. They stay byte-for-byte identical, so only the call shape changes. The ((DatabaseContext)database).Model.Wishes access also stays as it is. TeamRoleRecord changes its constructor parameter type, but nothing in this class requires that, so I'll leave the DatabaseContext casts alone.

There are a few edge cases. GetPrioritizationSelectCriteria adds the result-area filter always and the parent-wish filter only when resultAreaOnly is false. That conditional must survive, so the criteria still hold one filter or two. GetPrioritizationRelatedRecordCriteria always adds both. I still need to confirm that AddFilter combines successive filters the same way AddKeyCriteria did, presumably as an AND. If it differs, prioritization would silently widen its result set. DeepSearchHelper reads searchType.ContinueSearch, so the new search-criteria interface has to expose that member; that needs a look. The attribute swap keeps the same names, "Type" and "Title", which anything binding by those names probably relies on.

Beyond this class, every override of PerformSearch or DeepSearchHelper in subclasses of WishBase has to switch to the new parameter type too. So do any callers that pass a TableList into these methods. The generated or partial counterparts of WishBase should probably be checked for leftover uses of the old base or operator names.

Tests should pin down behaviour rather than names. GetChildRecords should return only wishes whose parent key equals this WishId. The prioritization builders should produce one filter when resultAreaOnly is true and two otherwise, matching on ResultAreaId and ParentWishId. The copy path should still carry child wishes across. A deep search starting from a wish should still reach its children while the search signals it should continue, and should not when it says stop. The TypeAsint and NameLevelExpansionCombo properties should still surface under "Type" and "Title".